The device list still uses the old hardware device class names. It checks USB, Amb and Dali when it picks the branded USB stick name, the lamp icons and the device-type description. Other parts of the configurator now use the renamed classes. Lamps and the USB stick should show the right name, icon and description again, the same as in the properties view and the channel migration wizard.

Today the list item's property-change handler has three jobs. If HWDeviceClass is USB and Branding.USBStickName is set, it uses the branding name as deviceTypeName. For Amb or Dali devices it picks a lamp image key, with a secured variant when HasWirelessPasswordSet is true. For USB it sets useDeviceTypeDescription. The device class enumeration now names these USB_Stick, LightPoint and LightPointGen2, and the properties panel and the new wizard already compare against those. So this file is left behind and probably no longer builds.

I'll map the names one to one. USB becomes USB_Stick in both the branding check and the switch case, and the Amb/Dali pair becomes LightPoint/LightPointGen2, which share one lamp branch. I'm not adding a default case or changing the icon logic. The comment about useDeviceTypeDescription never being reset stays as it is. I'm also adding a Resources alias for SLedConfigurator.Properties.Resources, which probably makes image or string lookups in this file clear up an ambiguous name; that still needs a look.

A test should check three cases. A LightPoint and a LightPointGen2 device each get LampOnline, or LampSecuredOnline when a password is set. A USB_Stick gets the branded name when one is configured.